The domain refers to R1 lid types by its own names (no lid, H*(10), air kerma, and detector keys such as lead, titanium, Count). LidType does not accept these names. Detector keys saved from an R1 must read back as the same lid. Other must be 100.

Today LidType has four members: Counter, AmbientDoseEquivalent, Kerma and Other. Other takes the next value, 3. The domain speaks of lids in its own words. A detector key is stored as ToString() of the value and is later compared with ToString() of a name. So I am adding alias members that point at the existing values rather than writing a separate mapping table. Because each alias equals its base value, ToString() gives the same text for the alias and for its base, whichever name the runtime picks. The comparison therefore holds, and an R1 key reads back as R1. I am also moving Other to 100 and documenting that it is not the next number in order.

Moving Other to 100 changes its byte value. Anything that casts Other to a byte or persists it needs a look. LidTypeHelper and its display names should also be checked, so that Other still shows for any value above 2. HistorySession now maps the raw byte through LidTypeHelper.Byte2LidType instead of casting it directly, which turns 3 and above into Other. Tests should pin down the following:
- every alias equals its base value;
- ToString() of each alias matches ToString() of its base;
- (byte)Other is 100;
- Byte2LidType turns 3 and 255 into Other and leaves 0 to 2 unchanged.